The screens shown in the main window's rendering zone, such as UcBase and UcNotizie, can't actually be displayed or swapped yet: the window interface gives them no way to hand themselves over to the window for showing. Screens need that to open, replace one another and close properly.

IFrmPrincipale currently exposes the browser window, the rendering zone, the last chosen profile name and a few other members. The screens depend on it. UcBase is becoming a real base class, and its ShowIntoPanelAsync should show the control through the window's CGestoreUserControl and return to the previous control when done. That requires the interface to hand out the manager. So I'm adding a read-only GestoreUserControl property. It's a getter only because screens should use the window's manager and never replace it. I'm also adding the using for TestScrapingLauncher.Forms.Controlli, where the manager type probably lives. The self-referencing using of the interface's own namespace is pointless, so I'm dropping it. The stale placeholder header comment goes too, and the interface gets a doc comment saying FrmIniziale implements it.

FrmIniziale must now implement the property, and it needs a check. A test should show a modal screen, then a non-modal one such as UcNotizie, and confirm that closing returns to the previous control through the same manager instance. Its Modale flag is false, so the main window's commands stay active.